Two tests about printing the current page of the several-page H02000 form repeat the same setup: a new document, the form opened, 14 shareholders filled in so the 14th falls on page two, then printing from the preview. One checks what the print dialog's default 現在のページ prints across its three copies. The other checks that the preview still has all its pages afterwards. I want one scenario that checks both, so the printed output being judged comes from the same print whose effect on the preview is checked, and the setup is not run twice.

Today the first test calls PrintedFromPreview(main, 2) and asserts that the text holds "1,400" exactly three times and no "1,300". The second test opens the preview itself through WhenShown<HandPreviewDialog>, clicks 次頁, clicks 印刷(&P), and in the PrintKobetsuDialog handler calls PrintToFile(d) and then turns PrintToFile off. It then reads the preview's drawn pages, prints the shown page again, and asserts on what was drawn. Both tests build the same data the same way. The second already drives the very print the first one checks, and simply throws away what PrintToFile returns.

So I am folding the first test into the second. I keep the result of that first PrintToFile call in a local, first, next to printed, and after the preview closes I run the three-copies check and the no-"1,300" check on it. I am not keeping a separate call through PrintedFromPreview, which would repeat the preview round trip. Reusing the print that is already there also ties the two claims together: the print that put out page two in three copies is the same one after which the preview must still show both pages, in one copy. I still need to confirm that PrintToFile returns the printed text, which the second test's existing use suggests but does not prove. The merged test gets a name that states both behaviours.

Both checks on first run outside the WhenShown callback, so if the print dialog never appears, first stays null and the assertions fail instead of passing quietly. The first print is the one that uses the dialog's defaults, 現在のページ with three copies ticked, and that is the case the old test covered. The second print, with PrintToFile switched off, keeps its own checks through printed, and the drawn-page assertions for 1,300 and 1,400 stay as they are.

Once the first test is gone, PrintedFromPreview may no longer have a caller in this class. I should search for it and drop it if nothing else uses it. The merged test must still pin three occurrences of "1,400" and no "1,300" in the first output, plus the preview's single drawing of each of its two pages.